When the player starts a level from the map and clicks through its cut scene, the game jumps straight into the level with no loading screen. The scene builds in plain view and the HUD can show up before the level is ready. The loading screen should appear first and be visible while the level loads behind it. It should then fade away, leaving the level with its HUD and balls in place. The shooting-level test should check this order, not only the final state.

Today `OnLoadLevel` calls `Show(EScene.GameKernel, "EmptyState")` straight away. Nothing covers the switch from cut scene to level. I want the handler to get the `Preloader` scene, run `DisplayLoading()`, chain `FadeInPromise()`, and only then show the game kernel, so the kernel builds behind the loading screen. The handler's comment says the kernel fades the loading screen out when it is done. That fade-out, and the promise methods on `Preloader`, live elsewhere and still need a look to be sure they resolve and don't leave the overlay up.

The test helper `Play` boots the game, clicks through every VisualNovel page, and then waits 6 seconds. That is too coarse to catch the loading screen. I split out a private `CutScene` helper that stops once the level's cut scene is open. `Play` becomes `CutScene` plus the click-through loop and the final `wait 6`, so the other tests that use it behave as before.

The shooting test drives the pages itself in small steps: `wait 0.7`, `click Next`, `wait 0.3`, for at most six rounds, until a `Loading00` image appears. Then it asserts three things. `game.Shown("Preloader")` matches a `Loading00` digit image whose alpha reads as `0.` followed by a digit from 1 to 9, so the image is on screen but not fully opaque. No `HUD` is on screen yet. After `wait 6`, `Loading00` is gone and the existing checks for five `Ball(Clone)` entries and `Scene EnvironmentTraining` still hold. The six-round limit assumes the level002 cut scene is short. If it grows, the loop ends without finding the loading image and the regex assertion fails, which at least points to the cause.